The delta writers in BitSerializer (WriteDeltaInt, WriteDeltaFloat, WriteDeltaVector3) are cluttered with casts that do nothing, such as casting an int to float before adding it to a float field. This makes a small, performance-sensitive piece of serialization code harder to read and review. It should be tidied up with no change to the bytes written or to the tracked last-written values.

Each delta writer computes a clamped int step `total`, advances the stored baseline (`lastWrite[id]` or a component of `lastWrite_v[id]`), then writes `total + 128` as a byte. When the baseline is advanced, the code casts `total` to float explicitly. In WriteDeltaInt the step is added straight into a float slot. In the float and vector writers it is divided by `(float)precision`. Both casts on `total` are redundant. C# already converts the int operand to float when it is added to a float lvalue, and it also does so when one operand of the division is float. I keep the `(float)precision` cast, because without it the division would be integer division and would truncate the fractional step to zero for most values. That would be a real behaviour change and a subtle bug, so it is the one cast that has to stay.

The arithmetic result stays the same. A test should pin the byte output and the baseline values. For example, writing a sequence of floats and vectors at some precision, including values that clamp at -128 and 127, should produce byte-identical output and identical lastWrite/lastWrite_v state compared with the current behaviour. The corresponding delta readers probably have the same redundant casts and are worth a look for consistency.